ObjectManager has a lot of one-shot temporary variables that are assigned and then used on the very next line. Examples are a Vector3 built only to be handed to a transform position or an anchored position, a Quaternion built only to set a rotation, and an int computed only to be passed to another method. They add noise to code that is already long and hard to follow. The request is to tidy these spots so each reads as a single direct statement. Behaviour must stay exactly the same: positions, rotations, panel offsets and matrix placement should not change.

In several places ObjectManager computes a value into a local and then consumes it immediately. When an object is picked, `verifierSiRotationnable()` goes into `ret`, which goes straight to `decalerPanel`. The centre computation ends by storing `(plusGrand + plusPetit) / 2.0f` in `res` just to return it. `positionnerMatrix` stores `verifierMatrixLight()` in `i` and passes it to `getMatrixInfoIndex`. `isVisibleRotX1` and `isVisibleRotX2` build a Vector3 `v` for `panelAdecaler.anchoredPosition3D`. The per-axis position setters build a `pos` Vector3, and the rotation setters build a `qq` Quaternion from `Quaternion.Euler`, before assigning to `g.transform`. None of these locals is read a second time, so they are pure noise.

I plan to inline each one into the statement that uses it. Extracting a helper such as "set one axis of position" is tempting, because the X, Y and Z variants look alike. But that would change structure across many methods and go beyond a readability cleanup. Keeping each call site intact and only removing the temporary is the least risky option.

The main thing to check is evaluation order, because a Vector3 or Quaternion is built from the transform's current values and then written back. In the foreach loops, `new Vector3(ret, g.transform.position.y, g.transform.position.z)` still reads position before the assignment happens. C# evaluates the right-hand side fully before it calls the setter, so inlining cannot change the result. The same holds for the `Quaternion.Euler` calls that read `g.transform.rotation.eulerAngles`, including the one that adds `10.0f` to x.

For `decalerPanel(verifierSiRotationnable())`, the call still happens right after `listeObjetSelected.Add(g)` and before the `Count == 1` check, so the ordering of side effects stays the same. In `positionnerMatrix`, `verifierMatrixLight()` is still called exactly once and before `getMatrixInfoIndex`, and the `index >= 0` guard is untouched.

There is one small wrinkle. In the X-position loop, removing the `pos` declaration leaves a blank line before the assignment. That is cosmetic and I can leave it. I should also make sure no removed name like `ret`, `i`, `v`, `pos`, `res` or `qq` is referenced later in the same scope. Where `ret` is a different, still-declared variable (the slider value), it must stay. Only the int `ret` in the selection path goes away.

No other files need to change, since no signatures change. A test is mostly a regression check. Setting X, Y and Z through the panel input paths should move every selected object along only that axis. The rotation setters should keep the other two Euler angles. The +10° step on x should still apply. Picking a rotatable light should still shift the panel by the same amount. `positionnerMatrix` should still lay out the same grid for a matrix light. Comparing transforms before and after on a small scene would pin this down.